The SQL error handler stores the resource key it will show in a variable called `ms`. That name says nothing about what the variable holds. A reader has to trace every branch of the large switch on the exception number, and the nested one on the state for user-raised errors, before it is clear that the value is a resource key passed to `rm.GetString`. I'd like the variable renamed so the code explains itself. The behaviour must not change at all: the same keys for the same error numbers and states, and the same dialog rules.

At present the method switches on `exceptionNumber` and assigns a string to `ms`. 547 gives "msgDeleteConflict". 208 and 2812 give "msgUpdateDatabase". 156 and 207 give "msgFormula". 170 gives "msgCriteria", 2627 gives "msgDoplicate" and 4060 gives "msgOpenDatabase". For 50000 a nested switch on the state maps 10 through 60 to their own keys, and any other state falls back to "msgDeleteConflict". After that, if `msgNumber` is 0, the method calls `rm.GetString(ms)` and shows the result in a MessageBox titled with `rm.GetString("msgError")`. Nothing is wrong with how it works. The only problem is that `ms` does not say it is a lookup key into the resource manager rather than the message text itself.

I'll rename it to `messageKey`. I considered `message`, which is the name I'm using for the assembled text in the form-closing helper, but it would be misleading here. This variable never holds display text, only the key that is resolved later, so "key" belongs in the name. I'm keeping it as a local string set inside each case. Replacing the switch with a dictionary lookup would be tidier, but that goes beyond a rename and risks disturbing the fallback rules.

The edge cases stay exactly as they are. The misspelled "msgDoplicate" key must not be corrected, because the resource entry probably has that spelling and fixing it would make the lookup return null. The flag stays in place: once `msgNumber` is set after 208 or 2812, no later error dialog appears for the rest of the run. The comments around that behaviour should stay accurate. Every assignment in both switches and the single use in `MessageBox.Show` have to be renamed together, or the code won't compile. Since `ms` is local, nothing outside the method refers to it. The same kind of clarity-only cleanup is happening in sibling helpers, such as the Time parser and the colour parser.

A test, if one is practical despite the MessageBox, should check the mapping from error number to key for each case. That includes the 50000 states and their default branch, and it should confirm that 208 and 2812 still lead to "msgUpdateDatabase". A second check should confirm that no dialog is shown once `msgNumber` is no longer 0. That pins down that the rename changed nothing observable.